The main-window tests do not cover three things users do every day, so regressions there go unnoticed. Changing the client from the Client menu should end the running program: that window closes without asking, and the other main windows stay open. Saving one's own user profile should store the change without loading the client again, so the title and the open pages stay as they were. The SMTP test on the e-mail server options page should finish against a reachable server and report its answer without any error message. I want tests that drive these paths the way a user does.

The test class already drives the shared main window (`_program.Window`) through `MainProgram.Click`, `MainProgram.Find` and `MainProgram.Pump`. For message boxes it uses `MainProgram.Dialogs`, which answers every dialog with one result and records what it saw. That is enough when a handler only asks questions. It is not enough when the handler opens a modal form that the user has to fill in, such as the client-change dialog or the user profile form. The handler blocks inside `ShowDialog`, so the test has to act from inside the message loop.

I'll add a small generic helper for this. A WinForms timer polls `Application.OpenForms` for visible modal forms the helper has not handled yet. A set of known forms, seeded with the ones already open, makes sure each form is handled once. A form of the expected type gets the test's fill action. Any other modal form is answered No and its caption is noted, so the test can assert that nothing unexpected asked anything. After running the opener, the helper pumps until no form of that type is open, and then until no new modal form is still visible. That closes the dialog the filled form may have raised.

Changing the client starts the program again. Under the test runner, "the program" is the runner, which refuses the program's arguments. The window that changes client then ends, so using the shared fixture window would destroy it for the other tests. Instead I log in a second time and build a second `MainForm` from that login, as `Program.Main` does. I show it with dialogs answered No, pumping until two have been seen. Then I work the client-change dialog on that second window: pick the single client in `searchLookUpEditMandant` and press Enter on the load button through its KeyDown handler. The test pins down three things: nothing was asked, the second window is disposed, and the fixture window is not. The cleanup matters. If the second window survived, it is closed with Yes answers. Because that window logged off, I log in again and rebuild the session with `SessionManager.NewSession` from the fixture window's credentials and context.

For the profile, I change the last name to "Muster-Meier" and press OK. The test asserts that no other dialog appeared and that `SessionManager.Current.LoggedInUser` carries the new name. It also asserts that the window's title and number of MDI children are unchanged, which is the sign that the client was not reloaded. In a `finally` block, the user is fetched through `IUserService` and set back to "Muster", so later tests and reruns see the original data.

For the SMTP test, I first close all MDI pages so that the options form is the only `MainOptionForm`. Then I open the e-mail server page and enable SMTP, and fill in the sender, address, 127.0.0.1, and a 10000 timeout. The port comes from the `PAYROLL_SMTP_PORT` environment variable, falling back to 2525, so a local test server can be placed wherever the environment needs. The button's caption changes while the test runs. So I pump until the caption is back to its original text, or until a dialog appears, whichever comes first. Then I assert that no dialog appeared and that the button shows an SVG status image. Afterwards the options form is closed with No answered to any save prompt.

No production code changes here. The other test files adjust related scenarios, and these tests only use existing handlers and controls by name. If a control or handler is renamed, the reflection-based `Find` and `Click` calls will fail loudly, which is acceptable.